Upgrading the ship makes it weaker: the first upgrade drops its shot damage from 5 to 2.5, and the second only brings it back to 5. Every upgrade should raise damage, since players spend credits expecting a stronger ship.

In PlayerLevel, DAMAGE_LEVELS reads 5, 2.5, 5, 10 and so on, while MAX_HEALTH_LEVELS, MAX_FUEL_LEVELS and MAX_AMMUNITION_LEVELS all rise steadily. The ship's damage at a level probably comes straight from this table, so the fault is in the data, not in the upgrade logic. The fix belongs in the table. I want values between 5 and 10 that rise at each step, so I use 6.25 and 7.5, which leave the rest of the curve as it is.

The existing upgrade test in PlayerTests already takes the ship through two upgrades: a second one, then a press with too few credits that leaves it at level 2. I add an assertion after each upgrade that player.level.damage is strictly greater than the table entry for the level below. It compares against DAMAGE_LEVELS itself, not fixed numbers, so later tuning still passes as long as each upgrade raises damage.